The service-load form and the rest of the GestionCargas forms are cluttered with unused and conflicting namespace imports. Since the shared load routines were reorganised, names clash or no longer resolve, and the form's delete step no longer points at the right routine. The forms should build cleanly with only the imports they use, and deleting loaded services should keep working as before.

When the user confirms deletion, this form shows the "Borrando Servicios..." wait form and awaits EliminarCarga(). If that returns false, it shows the ErrorAlIntentarEliminar message. The shared load logic is being split into partial pieces of a static RutinasCargas class. The deletion routine for services is probably now exposed as EliminarCargaServicio, so a generic EliminarCarga name is ambiguous or no longer matches what this form means. I'll point the call at EliminarCargaServicio and leave the surrounding flow untouched: the splash caption, the boolean check and the error dialog. I still need to confirm that its return contract matches, with true meaning success.

The file also imports namespaces it never uses: DevExpress.Utils.Menu, XtraCharts.Native, XtraEditors.Filtering, XtraPrinting.Native, DXApp.Forms.Emplazamientos, CDatos.Entity and Negocio.Common. These add noise and risk type-name collisions, like the TabForm ambiguity that the clinic form resolves by qualifying it fully. I'll drop them here and do the same sweep in the sibling GestionCargas forms, checking that each removal still compiles. A test should check that a successful delete proceeds without the error dialog and that a failing one still shows ErrorAlIntentarEliminar.